The GB2312 encoding reports counts that are too small for Chinese text: it gives one byte per character and one character per byte. Base Encoding helpers that size buffers from these counts then get arrays of the wrong size for "中文". Counts must match the real encoded and decoded output.

Today GetByteCount returns count and GetMaxByteCount returns charCount. That holds only for ASCII. A table character such as 中 becomes a lead and trail byte pair. A character outside the table, like €, also yields two bytes. So GetBytes(char[]) and any caller using GetMaxByteCount get a buffer half the needed size. GetCharCount returns count, but a byte pair decodes to one char, so that count runs too high.

I could try a cheap count by scanning for lead bytes. But the decode rules are subtle: 41 B0 is not a pair, a lone trailing byte becomes U+FFFD, and the end of a range cuts a pair. So I compute the counts by running the real conversion, GetBytes on the substring or GetChars into a scratch array of count chars. A decode never yields more chars than bytes, so that array is big enough. The max byte count becomes two per char. Tests should pin GetByteCount("中文") as 4, GetBytes(char[]), a write into a GetMaxByteCount-sized buffer, and GetChars(byte[]).